The renderer cache in UIEffectShow is held in a misspelled private field, `_redns`, which makes the code harder to read and search. Correct the spelling as part of a wider naming cleanup, with no change to behaviour, so the field name clearly says what it holds.

UIEffectShow keeps a private Renderer array named `_redns`. A property getter fills it lazily: on first access it calls GetComponentsInChildren<Renderer>(true), which includes inactive children, and returns the cached array from then on. The doc comment says renderers added later are not picked up. The field name is just a typo for "rends". Other files are getting the same kind of cleanup: the NieLatticeData overloads become NineLatticeData, and a terse `_s` becomes a descriptive name. So I'm fixing this one in the same pass.

The field is private, so the rename probably stays inside this class. I still need to check whether anything reaches it by name, for example through reflection or a serialized field. It isn't public or marked serialized, so that seems unlikely. The null check, the `true` argument and the caching stay exactly as they are. No new test is needed. A check that the property still returns the same child renderers, inactive ones included, and caches them would confirm nothing changed.